The admin data-access interface still returns subjects as the old BriveLin ledger type. The rest of the Finance interfaces now use the NorsaLin transition types for subjects and subject types. GetSubjects should return the transition Subject so that callers and implementations agree on one subject model.

Today GetSubjects(int StandardId) in this admin IDAL interface returns List of BriveLin.Entities.Finance.Ledger.Subject, spelled out in full. Meanwhile the sibling IDAL and Interface files are moving to aliases that point Subject, SubjectType, SubjectLevel and VoucherSource at NorsaLin.Entities.Transition. If this signature stays on the BriveLin type, the admin service layer, which now aliases Subject to the transition type, would no longer match the DAL it calls.

The file already imports BriveLin.Entities.Finance.Ledger, so a bare Subject would resolve to the BriveLin type. That is why I write the transition Subject's full namespace in the return type rather than aliasing it here. I also alias SubjectType to the transition namespace so that any SubjectType used elsewhere in this interface resolves the same way as in the service interface. The implementing DAL class will probably need its return type and mapping updated, and a test should confirm that GetSubjects yields transition Subjects for a given standard.